The UI manager can open a menu and record it in the menu history, but nothing closes one again. The menu back button and device back key have nothing to call. Closing a menu does not return to the previous one or bring the lobby back. The achievement menu stays stacked behind screens its mission buttons lead to. Missions and the tutorial cannot jump straight to an adventure or dungeon stage's party selection. I want closing and going back to restore the right screen. Back must be refused while a request, tutorial or splash is up. Stage jumps must open nothing when the stage can't be played yet.

Today `ShowMenu` opens a menu, records it in `mlst_BeforeMenu` and sets `m_isShowMenu`. Nothing does the reverse. The popup side is getting its own close-and-restore path elsewhere, so the menu side needs a matching one. Its close should take a menu out of the history, reopen whatever sits below it, and give the lobby back once the history is empty. Restoring the lobby means the main button canvas, the low button canvas, the character list, the top goods button, and hiding the menu back button.

To hide "a menu of kind X" I need the object for each `MENUNAME_E`. I could write hide code per menu, but a single lookup from the enum to its field is shorter and keeps every caller on one path. That lookup returns null for menus not created yet. On top of it I want a plain hide that leaves the history alone, for when another screen replaces a menu. Hero placement also owns `mg_HeroPlaceBg`, so hiding it must turn that background off. The full close builds on the plain hide, removes the entry and clears `m_isShowMenu`. It then reopens the previous entry through `ShowMenu`, so the usual show logic runs. I still need to check that `ShowMenu` on a kind already in the history does not record a duplicate. A `bAll` flag lets "close everything" drop entries without reopening each one on the way down.

The equip menu is awkward because it lies over hero placement with no history entry of its own. Closing hero placement must therefore also switch the equip menu off. The back button must close the equip menu first when it is active, and only otherwise close the top of the history.

Achievement missions lead elsewhere and should drop the achievement menu. If it is still on top, closing it like the back button would is right, since that reopens the menu beneath it or the lobby. If something else has already been stacked on it, I only remove its entry and hide it, so the screen now showing stays put.

For guarding, "is anything covering the lobby" is a non-empty menu history or a recorded popup from `getPopupState`. The menu back button should be refused in the same cases as the device back key. Those are `GoodsCanvas.bNotClickEscape`, the network loading circle, a running tutorial, or an active splash screen. For stage jumps, the adventure check first confirms that the map exists in `adventureElementDic` and has that stage. It then only accepts clear states `None` or `AlreadyClear`, which fits how the selection popup's arrows now read those states. `bForce` skips these checks for the tutorial. The dungeon check always requires the map and stage, because it needs the stage data. Without `bForce` it also checks the open day via `OpenDay` indexed by `m_IntervalWeek`. A missing or too-short list counts as open. It then compares `RequireLv` with `m_iLordLevel` and refuses when `GetDungeonCnt` is zero or less. When a jump succeeds it sets `stageInfo` and opens `NineUnitSelectPopup` with `SettingPopup`. When it fails it returns false and opens nothing, so callers can show their own message.

Tests should cover several cases. Closing the top menu reopens the one below it. Closing the last menu restores the lobby canvases and hides the back button. `bAll` reopens nothing. Back with equip open closes only equip. Dropping the achievement menu when it is not on top leaves the top menu showing. A locked adventure stage or an exhausted dungeon returns false and leaves no popup open. `bForce` bypasses those checks.